StatusBarImages disposes its status bar images from its finalizer as well as from Dispose. When the finalizer runs, controls may still be drawing those images, so they can be torn down while in use. Images should be released only through an explicit Dispose call.

Dispose(bool disposing) checks only _disposed, so each image field such as _statusBarConnectionStateStandBy is disposed and nulled whether the call comes from Dispose() or from the ~StatusBarImages finalizer. The finalizer probably calls Dispose(false). In that path the images are managed objects that other controls may still reference and paint. Disposing them from the finalizer thread can pull an image out from under a control in the middle of drawing. The standard pattern says managed resources belong only to the disposing == true branch, so I gate the whole block on !_disposed && disposing. I considered guarding each image block separately. That adds nothing, because every block is managed cleanup.

An edge case is the finalizer running first: _disposed presumably stays false then, which is harmless because nothing else runs. Double Dispose(true) calls still dispose nothing twice. I update the summary comments on the method and the finalizer to match. A test should check that Dispose(false) leaves the image fields intact and that Dispose(true) releases them once.